In the device-report saving loop, two locals passed by reference to `reportManager.SaveReport` are named `midRes` and `smallMidRes`. The names say nothing about what the values are. Rename them so readers can tell they hold report identifiers. Behaviour must stay exactly the same.

The loop saves each entry in `deviceReports` through `reportManager.SaveReport`, passing a string by ref. It then replaces `ReportData` with the result of `EMRSDK.ExportReport`, using `ReportFormat.Native`, and saves again with a second ref string. The first ref starts as "list" and the second as an empty string. Their names, `midRes` and `smallMidRes`, are unclear and hide their role. They are probably report identifiers that `SaveReport` reads and may overwrite, so I am renaming them `reportId` and `newReportId`.

This is only a rename. The initial values "list" and "", the order of calls, the `deviceReports.Any()` guard and the reuse of the same variables across loop iterations all stay the same. Any value `SaveReport` writes back therefore still carries into the next iteration. The two locals are used only within this block, so no other code needs to change. Existing tests should pass unchanged; there is no new behaviour to pin down.